In the PDF domain, reading a control's caption fails whenever the text property holds a plain string: the code assumes every value is a CaptionText wrapper, and a string makes the cast throw. The caption getter should return the text whenever the control has one.

The caption accessor in this file fetches PROPERTY_TEXT through base.GetProperty. When the value is not null, it casts it to CaptionText and calls GetCaption(). In the other proxy, a comment on the TESTDATA_TEXT test data openly notes that a value of another type makes the same cast throw. As the domain moves onto Rational.Test.Ft, the text property comes through as a string. So I cast to string at both places. That lets me drop the using for Rational.Test.Ft.Utils here, and probably drop the Recognition imports in the sibling files too.

An alternative is to keep CaptionText and convert strings into it. That would keep a wrapper that nothing produces anymore, so I'm not doing it. The null branch stays as it is. If some path still hands back a real CaptionText, though, the string cast would now throw, so I still need to check the other providers of PROPERTY_TEXT. A test should set a string text property and check that the caption getter and the text test data both return it unchanged. A second test should check that a null text property still takes the else branch.